The form-lookup class that resolves payment templates has fields, parameters and private helpers whose names do not say what they hold. A lookup keyed by form id calls its argument a template name. The list passed to the reducer is really law ids whose matching template ids we want, yet it is called a generic list built from an "item" format. A format used for a template group's submit methods is labelled as a frequency period list. Please rename these so the code reads truthfully. Behaviour, public method names and interfaces must stay exactly as they are.

Today `RulesFormLookup` loads its XPath and resource format strings into static fields in its static constructor. Its lookups format those strings with a key and run them through `XmlQueryRunner`. `FindTemplateByName` returns null for a null or empty argument. Otherwise it checks the cache, and on a miss it builds a `NodeSelector` over `SelectTemplateByName`, creates the template, and caches it when the result is non-null. `ReduceRulesList` calls `BuildItemQuery`, which walks the incoming list by index. It formats each element with `itemFormat` and appends the fragments in order. The code works, but the names describe the wrong concepts.

The trouble is that the names mislead anyone tracing the data. The argument to `FindTemplateByName` is used as a form id, which is the same role `formId` plays in `FormInfoProvider.GetEnrollmentGroup`. The list reaching `ReduceRulesList` is probably the law-id list that `GetPaymentTemplateID` builds for `GetActivePaymentTemplateIDListFromLawIDs`. That caller now names its local `lawIDList`, and the result is read back as payment template ids. So each fragment in the reducer is really a "template id by law id" query. `periodListFormat` and `GetFrequencyPeriodList`'s parameter are better read as a submit-method-id list for a template group. `templateListFormat` is better read as a law-id list format. The sibling providers are getting the same kind of cleanup, replacing placeholder names like `A_0` and `xpathNodeIterator2` with meaningful ones. This class should match them.

I am keeping this to a pure rename. The static fields become `lawIdListFormat`, `templateByFormIdFormat`, `submitMethodIdListFormat` and `templateIdByLawIdFormat`. `SelectTemplateByName` becomes `SelectTemplateByFormId`, and `BuildItemQuery` becomes `BuildTemplateIdQuery`. Locals inside the loop become `lawId` and `lawQuery`. The resource keys passed to `GetResourceString` stay byte-for-byte the same, and every `string.Format` keeps its argument order. I am deliberately not renaming the public members `FindTemplateByName`, `GetFrequencyPeriodList`, `GetTemplateRulesList` or `ReduceRulesList`. `ReduceRulesList` implements `IRulesListReducer`, and the others probably have callers elsewhere. Renaming them would spread the change across files for no behavioural gain. Renaming only the parameters of public methods is source-compatible unless a caller uses named arguments. I should grep for `templateName:`, `list:` and `frequencyId:` to be sure.

A few edge cases need care. The null-or-empty guard in `FindTemplateByName` must keep returning null before touching the cache. The cache key must still be the raw argument, so entries stay keyed identically. `SelectTemplateByFormId` keeps its `ArgumentNullException` catch that returns null. The reducer loop keeps its `index > 0` branch and its `lawIds.Count` bound, so an empty list still yields an empty query string. `GetTemplateRulesList` still takes `templateId` even though it now formats `lawIdListFormat`. Whether that parameter name is accurate needs its own look, so I'm leaving it alone here.

Nothing else in this file needs to move. The delegate type, cache base calls and `XmlQueryRunner` usage are unchanged. The companion renames in `FormInfoProvider`, `FormSubmitMethodProvider`, `RulesCatalog`, `FormTemplateProvider` and the API class are independent local renames with no shared symbols.

Since behaviour should be identical, a test should pin the observable contract rather than the names. `FindTemplateByName` should return null for null and for an empty string. It should return the same cached instance on a second call with the same key. `ReduceRulesList` should produce the same query for a multi-element law-id list as before, with one fragment per id in input order. It should also handle an empty list. `GetPaymentTemplateID` should still return the single template id when exactly one matches.